The line–plane intersection component wraps its line and plane arguments in explicit casts to RMA.OpenNURBS interface and concrete types. The same redundant casting appears in several other curve and transform components. The code should read plainly, with exactly the same outputs and behaviour.

The component calls RMA.OpenNURBS.OnUtil.ON_Intersect with l cast to IOnLine and p cast to IOnPlane. It then casts l to OnLine to call PointAt(t) and p to OnPlane to call ClosestPointTo for u and v. These casts add nothing. The locals are probably already of types that bind to those overloads and members, so the casts only clutter the call sites. I plan to drop them and keep the calls the same. I will not add new locals or wrapper helpers, because plain member access on l and p is enough.

The main risk is overload resolution. If l or p is declared as some other type, removing a cast could pick a different ON_Intersect overload or fail to compile. I still need to check their declared types. The false branch must still set no outputs. The same cleanup belongs in the projection, ellipse-foci, rotate, rotate-axis and orient components. Tests should pin down pt, t, u and v for a hit beyond the line's end points, and the case of a parallel line, which should leave all three outputs empty.